The SIT instance manager no longer builds. The state enum it uses spells the cancel state "Cancelling", not "Canceling", and `ServiceHelper` can now resolve to more than one type. I want it to build against the current contract with unchanged behaviour. A start request made during a run (including while cancelling) must still return true without starting anything. A cancel request must still put a running collection into the cancelling state.

Right now the manager checks whether the state from `_statusProvider.GetState()` is Collecting, Processing or `InstanceTaskStates.Canceling`. The start path does this under `_stateLocker` and returns true early if so. The cancel path does the same check and, on a match, sets the state to Canceling. The state enum in the StateInTime contract names that member `Cancelling`, which is probably the enum these references now bind to, so the old spelling no longer compiles. I rename the member at each use rather than adding an alias member to the enum. A second spelling of the same state would split persisted and serialized values. The status provider's restart mapping also has to read `Cancelling` so that an interrupted cancel still becomes Interrupted. The `ServiceHelper` name is probably ambiguous now between namespaces. I pin it to `Ellavan.Spa.Core.Services.ServiceHelper` with a using alias, as the sibling task files do, rather than qualifying every call.

The logic itself stays the same: the same three busy states, the same locking, and the Undefined check in the cancel path is untouched. Tests should cover three cases. A start call while in Cancelling returns true and leaves the state alone. A cancel call while Collecting moves to Cancelling. A state left at Cancelling maps to Interrupted on recovery.